The bounce checks in the Demo script's lens movement wrap each whole condition in a redundant extra pair of parentheses. That makes them harder to read. They should be cleaned up so the code reads plainly, without changing how the lens bounces off the bounds.

Each frame, the lens update moves lensPos by lensDir times Time.deltaTime. It then checks the x axis and the y axis on their own. For each axis, the condition is "at or past the min while moving negative, or at or past the max while moving positive". When that holds, the direction on that axis is flipped less 0.2 and an extra step is applied. Both conditions sit inside a doubled set of parentheses. The outer pair adds nothing, because the if already supplies one. It is only clutter that makes a reader look for a grouping that does not exist.

I'm dropping just the outer pair and leaving the inner expression untouched. In C#, && binds tighter than ||, so each && pair still groups as before. I'm not adding inner parentheses around each pair, to keep this a pure cleanup. No other code depends on the change. A test, if one is wanted, should confirm the bounce on each wall is the same as before.